The protected methods that raise the configuration-changing events on ExternalFunctionsInterface have lowercase, underscore-separated names. These look like compiler-generated event accessors rather than normal .NET members, and they are inconsistent with the PascalCase used elsewhere. Give them conventional names so the class reads cleanly and subclasses see idiomatic overridable raisers. The existing behaviour must not change.

The class declares two virtual events, ConfigurationChangingStarted and ConfigurationChangingFinished. For each there is a protected virtual method, currently raise_ConfigurationChangingStarted and raise_ConfigurationChangingFinished. Each copies the delegate into a local, null-checks it and invokes it. The names are odd: the raise_ prefix resembles the special accessor form some compilers use for events, and it breaks standard .NET member naming. I want plain PascalCase names, RaiseConfigurationChangingStarted and RaiseConfigurationChangingFinished. A typical alternative would be the OnXxx convention, but I'll keep the "Raise" verb so the rename stays a mechanical one-to-one change and the intent stays obvious. The method bodies, signatures and the delegate-copy pattern stay exactly as they are.

Inside this file the only callers are the two native callbacks. One builds ConfigurationChangingStartedEventArgs from a BSTR controller name. The other builds ConfigurationChangingFinishedEventArgs from pConfig->ControllerName plus the list. Both need their call sites updated. Because the methods are protected virtual, subclasses that override or call the old names would stop compiling. Other parts of this partial class, and any derived types, probably need a search for the old identifiers. A test should confirm that invoking each callback still raises the matching event with the decoded controller name, and that a subclass override of the renamed method is the one that gets called.